The filter toolbar handler in this view is full of misspelled and oddly cased names. Its event parameters are `senderr` and `eee`. The switch is `swithcer`, its handler is `Swithcer_Toggled`, and the locals `BoxView` and `FilterByPassedEvents` look like a type and a public member. This makes the page hard to read and search, and it invites mistakes. Rename them to correct, conventional C# names and leave behaviour unchanged. Similar naming slips in other views and view models are being cleaned up at the same time.

When the filter toolbar item is tapped, `_filter_Clicked` builds a small card. The card holds a title label, a thin grey BoxView separator, and a horizontal StackLayout containing a "Show passed" label and a switch. The switch's IsToggled is read from the `ShowPassedActivities` application property. The Toggled handler is attached afterwards, and the card is then shown. The logic works. The problem is the names: `senderr`/`eee` for the handler parameters, the misspelled `swithcer` and `Swithcer_Toggled`, a local named `BoxView` that shadows the type name, and a PascalCase local `FilterByPassedEvents`. Grepping for "switcher" finds nothing, and `BoxView` reads as a constructor call.

I'll rename to `sender`/`e`, `switcher`, and `Switcher_Toggled`. The BoxView local becomes `separator`, which describes its job and no longer collides with the type. The layout becomes `filterByPassedEvents`. I considered fixing only the spelling, but `BoxView` as a variable name is the most confusing of the lot, so it goes too. The `_filter` field and `lbl` are acceptable and stay as they are. The order of statements also stays the same. IsToggled must still be assigned before `Toggled += Switcher_Toggled`, so that the initial value does not fire the handler, and the existing comment about that remains accurate.

This is a pure rename inside one file. The only cross-reference is the Toggled subscription, and it has to match the renamed method. `Swithcer_Toggled` is private, but I'll still search the project for the old name in case something else refers to it. I'm making the same kind of cleanup in ProfileView, where `clear` becomes `logout`, and in the speaker question view model's constructor parameter. No behavioural test is needed. The build succeeding, plus a manual check that the switch still reflects and updates the setting, is enough.